In the actuator command watchdog, the local holding the outcome of waiting on a command result is named `command`. It is actually a wait-result status, not a command, so the log message, the success check and the fallback failure reason read misleadingly. Rename it so the code says what the value is, with no change in behaviour.

Inside the watchdog, `CommandHandler.WaitOnResult(result, true, -1)` blocks until the result is available and returns a `CommandHandlerWaitResult`. That value is stored in a variable called `command`. It is then compared against `CommandHandlerWaitResult.Succeeded`, interpolated into the warning "Actuator command failed: {command}", and used as the fallback reason through `command.ToString()` when `result.Exception` is null. Anyone reading the failure path could take the logged value for the command itself, or for its name, when it is really the wait outcome. I'm renaming the local to `waitResult`, which matches both its type and the existing comment about "the wait result name".

This is a pure rename within one method. The success check, the exception-first reason selection and the toast formatting with `actuator.Name` keep working exactly as before. All three uses have to change together, or the code won't compile. The log text still renders the enum name, so the user-visible output is identical. No new test is needed beyond confirming the build succeeds and that existing watchdog behaviour is unchanged.